Several tests in the CalculosTests class have names that begin with short codes like J24_, J25_, J26_ or J8_J26_, placed before the readable description. These codes say nothing about what a test checks, and they make the test list harder to scan and search. The tests should be named only by the behaviour they verify. Each test's body and behaviour should stay exactly as it is.

The tests in CalculosTests cover several sheets. One checks that RNOM summarises the month's payroll and zero-clears. One checks that ISRM fills a month or the year. One checks that sorted PUE rows keep their month for IVAM. Two more check IVAM bank deposits and the DIOT sums by RFC. Each method name starts with an opaque prefix such as J24_, J25_, J26_ or J8_J26_, and its meaning is unclear from the code. The rest of each name already describes the behaviour, so the prefix only adds noise in test runner output. I will drop the prefix and keep the descriptive part word for word, for example RnomSummarisesTheMonthsPayrollAndZeroClears. I will not rewrite the names, so the history stays easy to follow.

Only the identifiers change. The [Fact] attributes, the host setup through the Libro fixture, and the test bodies stay untouched. That includes the Ejercicio calls and the try blocks that follow them. Other test classes probably use the same prefix convention, and I should check them so the whole suite ends up consistent. I also need to look for anything that refers to these names as strings, such as test filters in scripts or CI configuration. A renamed test would silently drop out of any filter that uses the old name. No new test is needed. The existing tests should still be discovered and still pass under their new names.